In the coroutine that polls the remote game-status endpoint, the local holding the parsed response is named `boolBool`, which says nothing about what it holds. It should be renamed so the status-check logic reads clearly to whoever maintains it, with behaviour left exactly as it is.

`boolApiFunc` creates a `statusBool`, requests the status endpoint with a 4-second timeout, and on success parses the body with `JsonUtility.FromJson<statusBool>`. It then loops over `games`, finds the entry whose `gameName` equals "RoyalMobilePC", and loads scene 0 if that entry's `gameStatus` is false. The variable is called `boolBool`, which repeats the type name without saying what the data is. That makes the loop harder to follow, so I'm renaming it to `status`.

I'm not renaming the `statusBool` type itself. It is probably used for JSON mapping and may be referenced elsewhere, so the variable alone keeps this change local to the method. The declaration, the assignment and the three uses inside the loop all change together, and nothing outside the coroutine refers to this local. There is no behaviour to test, but the project should still compile, and a run against a mocked response with the status false should still load scene 0.